Saving an image slide whose LinkUrl is null does not store a SQL NULL the way an empty link does. Reading that slide back through GetARObject or GetARObjectImageSlide should give a null LinkUrl. A slide without a link should round-trip cleanly, not come back with an odd value.

In the code that builds the insert for an image slide, the LinkUrl parameter is chosen by checking only `slide.LinkUrl != ""`. An empty string goes to the literal "null" parameter, but a null reference passes that check. It is then handed to `new Parametro(slide.LinkUrl, true)` as though it were a real value, and a comment even records this behavior. What that produces in the database probably depends on how Parametro quotes a null value, so I still need to look at that. Either way it is not the NULL an empty link gets. I could normalize LinkUrl to "" earlier, on the setter, but the simplest consistent fix is to treat null and "" the same at this one spot. I also remove the comment, which would no longer hold.

In the test I take a fresh image slide, set LinkUrl to null, and store it. I then assert that the stored object, the generic GetARObject path cast to ImageSlide, and GetARObjectImageSlide all report a null LinkUrl, so both read paths are covered.